The multirate diagram's feedback-insertion utilities still name their feedback initialization behaviour with an enum value that probably belongs to the FPGA compiler. This keeps the multirate diagram tied to FPGA compiler code it should not need. The dependency should go, and the inserted feedback nodes must still initialize only on the first iteration, exactly as they do today.

I see two places in these utilities that call FeedbackNodeCreator.Create with InitStyle.SingleInitFirstIterationOnly. The first builds a feedback buffer of a given type, with a delay, when it replaces a pair of accessors. A Constant holding the type's default value is wired to the initialization terminal afterwards. The second inserts feedback on a wire and takes its type from wire.SourceTerminal.DataType. No init value is wired there. In another file the using for NationalInstruments.Restricted.Fpga.Compiler.Transforms is going away, so InitStyle is probably no longer reachable. I plan to pass InitializationStyle.InitializeOnFirstCall instead. I need to confirm that this member is the one FeedbackNodeCreator.Create now takes. I also need to confirm it means the same as the old value: initialize once, on the first call or iteration only, and not on every call. A wrapper or mapping layer would keep the FPGA dependency in place, so I am not adding one.

The wire case needs care because nothing is wired to initialization. The first-call output there must stay as it was before. I still need to check for any other InitStyle users in the project. A test should insert feedback through both paths and assert two things. The node's initialization style is first-call-only. A simulation shows the default value for the first delay samples and fed-back values after that.